Texture export for multi-input processes, such as tri-pass materials, is broken. The joined input list is built and then discarded, so the export tool and the task's SourceFile only ever see the first input's path. Those textures export incorrectly. Multi-input processes should hand every input path to the tool, and single-input processes should behave as they do now. The processor also has to build against the relocated configuration namespace and the renamed scene-load and texture-tool options that the rest of the pipeline is moving to.

When the texture processor builds XGE tasks, it handles the multi-input case by joining the inputs' absolute paths with "+" into inputString. Straight after that, it unconditionally assigns inputs.First().AbsolutePath to inputString. The existing comment admits this: the joined string is overwritten, so tri-pass materials reach the tool with only one source. The fix is to make the first-input assignment the else branch of the existing condition. A multi-input process then keeps its joined string, and a single input is passed as it is. A process with no File inputs still throws from First(), just as it does today. I keep that behaviour and note it in the comment instead of inventing a new failure mode.

The rest of the work is keeping this file compiling alongside the wider move. LORVIVIO.Base.Configuration becomes LORVIVIO.Configuration. The XGE texture tool is requested as TextureToolType.TextureExport instead of Auto. The scene is loaded with LoadOptions.Materials instead of RawMaterials. The comment above the Scene constructor says materials are loaded raw because Texture.Create derives the source and export paths from the shader presets itself. I still need to confirm that Materials under the new options keeps that raw behaviour and does not resolve paths a second time. I also need to check that TextureExport selects the same tool that Auto resolved to here.

A test should run a process with two or three File inputs and assert that the task's parameters and SourceFile contain all the paths joined by "+". A second test should cover a single input and assert that the path passes through unchanged.